The report tests check row counts one status at a time, and only for the statuses each test happens to mention. A status table that is missing reads the same as an empty one, and an extra or unexpected output table goes unnoticed. This hides real differences in what `Generate` or `FilterRunData` produce. I want each test to assert the complete set of output tables a report produces, with every table's row count, in a single readable assertion. A failure should then show the whole picture at once. This applies to both report test files.

Today the shared test helper `AppFolder.Count(report, status)` calls `TryGetValue` on `report.ReportOutputData`. It returns the row count of the table if the table exists and 0 otherwise. Each test then makes one to five `Assert.Equal` calls, one per status it cares about. So a test asserting `Failed` is 0 passes whether the report built an empty `Failed` table or never built one. A test that never names `Completed` says nothing about it. For example, the specific-files test checks only `AllRun` and `Failed`, and the timeline test checks only `Completed` and `Failed`. Whole tables can appear or vanish without any test noticing.

The cause is that the helper asks about one key at a time and treats a missing key as zero. Adding more per-status calls would not fix this, because absence and emptiness would still look alike and the tests would get longer. I will replace `Count` with a helper that describes the whole dictionary. It orders the entries by key and joins them as `Key:RowCount` pairs separated by spaces, for example "AllRun:3 Completed:2 Failed:1". Each test then compares against one expected string. A missing table drops out of the string and an empty one shows as `:0`, so the two are finally distinguishable, and any unexpected table breaks the match. It also needs `System.Linq` in the helper file.

Ordering matters, because dictionary enumeration order is not something I want the tests to depend on. Ordering by the `RunStatus` key gives enum-declaration order, so the expected strings must follow that order. For example, "Completed:1 Created:1 Modified:1 Deleted:1" implies `Completed` is declared before `Created`, `Modified` and `Deleted`. I should confirm that against the enum when writing the expectations. The key prints through its enum name, which keeps the strings readable.

Writing the full strings means stating what each report actually produces, including tables the old tests ignored. The run-suite test becomes "AllRun:1 Completed:1 Failed:0", which shows an empty `Failed` table exists. The specific-files test gains "Completed:2". The all-time workflow test gains "AllRun:5". The change-log style tests in the other file assert just "Modified:1" or "Created:1", which pins down that no other tables are built there. Alongside this, the run-suite report's constructor stops setting `OldExtension` to empty and keeps only `NewExtension`. I still need to look at how that interacts with the run-suite and folder tests, since their expected strings depend on which files get picked up.

What the tests should pin down is the exact set of output tables per report type and date option, with their counts. The one row-content check, on `FileLocation` of the first `Failed` row, stays as a separate assertion, because the summary string covers counts only. A failure message will now show the full actual summary, which makes differences much easier to diagnose than a single mismatched number.